On charts whose value axis uses a logarithmic scale, the category axis should cross the value axis at 1, because a log axis has no 0. Today the crossing point at 1 is decided from an unrelated label-flag state, so it can be wrong for log and non-log axes alike. The primary and secondary axes both need this fixed so charts line up with Excel.

Today, when the primary value axis has CrossesPosition set to Automatic, the category origin becomes 1 only if primaryValue.ResolveLabelFlags equals eci._AUTO. The secondary branch does the same, and it also tests primaryValue's flags. A label-flag value says nothing about whether the axis is logarithmic. A log axis whose flags differ falls through to the later branches, and a linear axis that happens to carry that flag value wrongly gets origin 1. The real condition is the scale type. In the scale code, a related check that moves to scale type 2 is also changing from ResolveLabelFlags == 0 to AxisScaleType == ScaleType.Logarithmic, and that value is set by ApplyScaleModel from the model's logBase. So I will test primaryValue.AxisScaleType in both places to keep these paths in agreement.

I am keeping the branch order: a Custom crossing still wins. On the secondary side I am leaving the test on primaryValue unchanged. It may need its own look later, but here I only replace the predicate. Tests should check a log axis with automatic crossing (origin 1), a linear axis (no forced origin 1, and the negative-min branch is still reached), and custom crossing on a log axis.